Editing the score breaks when some parts are hidden. Lyric selection and navigation look up the wrong track, so they land on a different part than the one being edited. Releasing a finger with no current position can crash. Splitting a note leaves the inserted piece with the wrong start time. Editing should act on the right part and the right timing no matter which parts are shown.

The cursor's IndexTrack counts over the full part array of the score. Some edit paths index into scoreViewer.getShowableParts() with that same value, so once a part is hidden they pick the wrong part, or go out of range. The touch handler already uses getScore().part for the ACTION_UP edit. I am switching the lyric-selection block and the other-file helpers nextLyricSelect, previousLyricSelect and nextNote to the full part list, so every lookup uses the same index space. The staff up and down moves really do walk the showable list, so there I turn the full-score part into a showable index with IndexOf. That returns -1 if the part is hidden, and I still need to check how that case is handled.

Two more faults sit in the same file. ACTION_UP only checks cursorPositionDown, yet some tools read mCurrentPosition on release, so I require both before editing. When a note is split and a new data representation is inserted, its StartDuration came from durAccumulated. It should start where the earlier representation ends, which is musicDataRepresentationBefore.StartDuration plus noteDuration. Tests should cover editing lyrics with an earlier part hidden, the split start times, and a release with no current position.